In the pet status component, several private field names are misleading. The boolean `isMine` is easily confused with Unity's `networkView.isMine`, which the same class also reads, yet the two are set and used separately. The fields `enemyDamage` and `enemyStatus` hold whatever component is found on the object that attacked the pet, not necessarily an enemy in the usual sense. I want these private fields renamed so their purpose is clear, with no change in behaviour, so the damage and kill-crediting code is easier to follow and harder to misread.

In this class a private bool `isMine` is set to true in one branch of the setup code and to false in the else branch. Later it guards whether `targetp` is sent "adds" with the damage amount and, on death, "kills". The same class also checks `networkView.isMine` directly, both right after that setup and again on death, where it decides `Loadlevel.canload`. Two things called "isMine" with different sources invite someone to swap one for the other, or to assume they always agree. Renaming the private field to `isLocal` keeps the meaning readable while making the difference from `networkView.isMine` obvious.

The other pair is `enemyDamage` and `enemyStatus`. In the hit coroutine the code collects every object tagged "Enemy". For each one it tries `EnemyDamage` first and then `PrivateStatus`, and if that component's `playerID` equals `pnumber`, it sets `targetp` to that object. These fields are scratch slots for the attacker's components during that lookup, and the result is stored as `targetp`. Calling them `targetDamage` and `targetStatus` ties them to `targetp` and drops the suggestion that they are the pet's own enemy bookkeeping.

I'm choosing a straight rename over deeper cleanup. One alternative is to make the two scratch fields locals inside the loop, since they look like they are only used there. Another is to fold `isLocal` into `networkView.isMine`. Neither is a pure refactor. The fields may be read elsewhere in the class, which I still need to check. And `isLocal` is set by whatever condition guards that setup branch, so it may legitimately differ from network ownership. Replacing it could change who gets credited with "adds" and "kills". I'll keep the types, visibility and every condition exactly as they are.

Because all three are private, nothing outside the class can refer to them. Unity serialization doesn't apply either, since they aren't public or marked serialized. So no scene or prefab data should be affected. I still need to search the whole file for every use of the old names, including code outside the regions I'm touching, so nothing is left pointing at a name that no longer exists. The compiler will catch any that I miss.

A test would be a behavioural check rather than a unit test, since this is MonoBehaviour coroutine code. On a hit with a non-local pet, the attacker whose `playerID` equals `pnumber` should still receive "adds" with the damage value. On a lethal hit it should receive "kills". The local case should still set `Loadlevel.canload` under the same `networkView.isMine` and `Selid == SelectID` condition. These outcomes should match before and after the rename.